The connection dialog builds the FTP destination by passing the FTP library's own secure-mode values for plain FTP, explicit FTPS and implicit FTPS. The dialog should not have to know that library type just to say which of the three modes was chosen; the destination code should own that choice. What users get must stay the same: Ftp connects in plain FTP, FtpSE with explicit TLS, and FtpSI with implicit TLS.

Today the Protocol switch in the dialog creates a DestRebexFtps for each of the three FTP cases and hands it FtpSslMode.None, FtpSslMode.Explicit or FtpSslMode.Implicit. Plain FTP also gets (TlsVersion) 0, while the two FTPS cases get SslAllowedVersions. So the dialog picks the mode with the library's enum, even though DestRebexFtps is the only place that needs it. I want the mode to be a value the destination defines. I'm adding a small ExtendedLogins class in AllaRa.Destination with int constants ImplicitOrNone = 0, Explicit = 1 and Implicit = 2, and the dialog passes those. The name ImplicitOrNone is unclear for the plain case, but the class comment lists plain FTP first, so I use it for the Ftp case. The TlsVersion argument still goes in as before.

This only works if DestRebexFtps takes that int as its mode parameter and maps 0, 1 and 2 to plain, explicit and implicit inside itself. I still need to check that constructor and any other code that calls it, since they would all need the same update. Everything else passed in each case (host, port, credentials, proxy settings, HighSpeed, NoList, logName) stays as it is. A test should confirm that each Protocol value still gives the matching secure mode in the destination, and that plain FTP still never tries TLS.